AddRange and RemoveRange on the synchronized observable collection each carry their own copy of the same batching logic: snapshot the items, hold back change notifications, apply each one, restore the previous state, then raise a single reset. The two copies can drift apart. They should share one implementation and keep their current observable behaviour exactly.

Today AddRange and RemoveRange are nearly line-for-line copies. Each returns early on null, copies the items with ToList, remembers the current _suppressChangeNotifications value, and sets it to true. Each then loops over the snapshot, calling Add or Remove, and restores the saved flag in a finally block. Afterwards each calls RaiseReset only if notifications were not already suppressed and the snapshot was non-empty. The only difference is the per-item call, so any fix to this logic has to be made twice.

I'll move the shared body into a private helper that takes the items and an Action<T>. AddRange passes Add directly. RemoveRange needs a lambda because Remove returns bool and doesn't fit Action<T>. I'm keeping the ToList snapshot, so a caller passing a live view of the collection is still iterated safely.

One edge case stays as it is. RemoveRange still raises a reset whenever the input list is non-empty, even if none of the items were actually present. Tests should check that both methods raise exactly one reset, raise none for null or empty input or when notifications are already suppressed, and leave the suppression flag restored.